The ApiV3DataAdaptor code has misspelled and misleading private names that slow down anyone reading or maintaining it. In the session/adaptor class, the field holding the list of outstanding request correlation IDs is called `_correlationID`, which reads like a single ID rather than a collection. Similar problems exist elsewhere in the namespace: `_reqeustManager`, `_isAggregte`, response-data fields called `_responseArguments`, and typos such as "construnts". These names should be corrected so the code reads accurately. Behaviour must not change at all, and nothing public should be affected.

In this class, `_correlationID` is a `List<CorrelationID>` that sits next to `_subscriptions`. Every non-subscription request adds a fresh `CorrelationID(Guid.NewGuid())` to it under `_locker` before the request is created, and this happens in four places. The two cancel/cleanup paths walk the list, call `_session.Cancel` on each entry, and then clear it along with `_subscriptions` and `_subscriptionRequests`. The singular name hides the fact that this is a collection, and it sits awkwardly beside the plural `_subscriptions`. The fix is to rename the field to `_correlationIDs`.

I am deliberately keeping this a pure rename. The code hints at other changes I could make. The second cleanup path clears the lists outside its `if` block, while the first clears them inside. The cancel loops also run without holding `_locker`, even though the adds do hold it. Both deserve a separate look, but folding them into a naming pass would hide behavioural changes inside what should be a mechanical edit. Every use is renamed identically: the declaration, the four `Add` calls under `lock (_locker)`, and the `Count`, indexer, `Cancel` and `Clear` uses in both cleanup paths. Locking, ordering and control flow stay exactly as they are.

The same pass covers sibling files. In `RequestsManager`, `_reqeustManager` becomes `_requestManager`. In `ReferenceRequest`, `_responseArguments` becomes `_responseData`, which matches its `ReferenceResponseData` type, and `_isAggregte` becomes `_isAggregate`. In `HistoryRequest`, `_responseArguments` becomes `_responseData`, `requestOverrridesVal` becomes `requestOverrides`, and the region title is fixed to "Symbol constants". All of these are private fields, locals or comments, so no public surface moves. I still need to search the whole project for any remaining references, such as reflection by field name or partial classes, before I rely on the compiler alone.

Since nothing behavioural changes, the build succeeding is the main check. If tests exist for cancellation, they should confirm that after the cancel/cleanup path runs, every correlation ID that was added has had `Cancel` called on it and the list is empty. They should also confirm that concurrent request creation still records each ID, which would catch a missed or mistyped reference.